The analysis settings view model no longer matches the current names the core library uses for selection modes and operation states. It still refers to a "running" state and to the whole-image-set mode under names the rest of the code no longer uses. Sibling views and the batch runner call the same whole-image-set mode by three different names. The settings UI should build again against the current core types. It should use one consistent vocabulary for the selection modes (current view, current plane, current time point, current image set, custom), so every consumer refers to the same modes in the same way.

This view model keeps a static array m_hints whose order has to match RoiOptions, because SelectedRoiIndex indexes both lists. Its handlers for viewport changes, plane/frame changes, window activation and scope changes all return early while the operation adapter is executing or finished. Otherwise they look at settings.SelectionHint and dispatch. The viewport mode calls UpdateSelectionFromViewport, the plane mode calls UpdateSelectionFromPlane, and the frame mode calls UpdateSelectionFromFrame. The whole-set mode only calls UpdateFromScope. CropDataEnabled is true only when the hint is not the whole-set mode and Scaling is at least 1.

The problem is naming drift. This file says Viewport, Plane, Frame and All, and OperationState.Executing. The WinForms settings control calls the whole-set mode Scope. The batch item calls it UseImageDimensions. The operation header and item control use Successful, Executed and Executing. The core enums probably now carry CurrentView, CurrentPlane, CurrentTimePoint, CurrentImageSet and Custom for selection, and Running, Finished and Cancelled for state. If so, the old references simply no longer resolve. The new names also line up with how the comments already talk about the modes, for example "Current view mode" and "image set mode".

I want to rename the references rather than put obsolete aliases back into the enums or compare by integer value. Aliases would keep three names for one mode alive, which is the confusion I'm trying to remove. Integer comparisons would hide the meaning and break quietly if the enum is ever reordered. The mapping is by meaning: Viewport becomes CurrentView, Plane becomes CurrentPlane, Frame becomes CurrentTimePoint, All becomes CurrentImageSet, and Executing becomes Running. Finished and Custom are already correct here and stay as they are.

A few edge cases need care. I have to keep the order of m_hints exactly as it is, with view, plane, time point, image set and then custom. Otherwise SelectedRoiIndex would select the wrong mode against RoiOptions. The plane/frame handler's switch has no case for the image-set mode, and the rename must not change that behaviour. Only the labels change. How SelectionHint is persisted still needs a look. If settings are saved by name, stored values such as "All" may no longer parse. If they are saved by number, the enum's numeric order must not have moved.

Other places have to follow. The WinForms settings control needs its s_hints array, both crop-enable conditions and its scope switch updated. MultiRunnerBatchItem's bounds-translation check needs updating too, and there the whole-image case becomes CurrentImageSet. The operation header and the item control need the Running/Finished state names, and the item control also needs its ColorMode comparisons and the BrowserUI.RunUI call updated. Beyond the files I'm touching, any remaining reference to the old member names anywhere else in the solution probably needs the same treatment. The compiler should flag them.

A test should pin down a few things. The index mapping between RoiOptions and m_hints must be unchanged. Crop must be disabled in image-set mode and whenever Scaling is below 1. Selection updates must be ignored while the adapter is Running or Finished. On window activation and scope change, each of the view, plane and time-point modes must refresh from the new scope and then apply its own selection update, and image-set mode must only refresh from the scope.